In the Android home list, entrance point icons sometimes show up tinted white on light-coloured backgrounds. This happens after scrolling, when a recycled view still carries the white tint from an earlier dark item. On light backgrounds the icon should show with no tint, so that icons stay readable and match their colour.

Right now the binding code asks `_colorMixer.CreateTextColor(color)` whether the text colour would be `ColorCode.White`. If so, it applies a white `SrcIn` colour filter to the `entrancePointIcon` image view. Otherwise it does nothing, and the existing comment even says a recycled view keeps whatever filter it had. That is the bug. A view first bound to a dark item gets the white filter, and when it is later rebound to a light item the filter is never removed. It sets the background colour every time, so only the filter goes stale.

The simplest fix that keeps the current structure is an else branch calling `imageView.ClearColorFilter()`. The filter state then depends only on the current item, and the comment should be reworded to match. I'm not choosing to always set some filter, because light items should keep the icon's own colours. A test should bind a dark item and then a light item to the same holder, and check that no colour filter remains. It should also check that a dark item still gets the white filter.